The PSD character's mouth only ever opens and closes with the voice volume. That holds even when the speaker supplies lip sync data for the vowel being spoken, and even when the mouth mode is set to prefer vowels. Files that have per-vowel mouth layers (a, i, u, e, o, plus a silence layer) cannot show them. The PSD tachie should show the spoken vowel's mouth when the voice gives vowels and the file has vowel mouths. Under vowel priority it should always do this; under volume priority it should do so only when the file has no volume mouths. In every other case it should fall back to the volume mouth.

Today Update works out a volume: 1 or 0 when the mouth mode forces it open or closed, otherwise the voice volume. It then takes every active mouth animation from GetActiveMouthAnimations and replaces that animation's first layer with the layer whose index is the volume scaled to the layer count. MouthAnimationMode already has VowelLipSyncPriority and VolumeLipSyncPriority, but nothing reads vowels, so vowel priority behaves exactly like volume. The description passed in now carries HasVowels and a nullable Vowel, and the settings now hold VowelMouthAnimations with GetActiveVowelMouthAnimations. The drawing side only has to choose between them.

I'll move the mouth choice into an internal static SetMouthLayers that takes the layer list, settings, mode, volume, hasVowels and vowel. That way a test can drive it without a real PSD file. The vowel path runs only when there are active vowel animations and either the mode is VowelLipSyncPriority, or it is VolumeLipSyncPriority and there are no active volume mouths. In that path each vowel animation's Key layer is replaced by GetMouthLayer(shape), or by Silence when the vowel is null (between vowels). Otherwise the old volume loop runs unchanged. I keep the two paths exclusive rather than applying both. Doing both would open the volume mouth next to a vowel mouth, and the intent is that the vowel wins and the volume mouth stays shut. When hasVowels is false I skip collecting vowel animations, so a voice without lip sync data always uses volume.

Edge cases to watch. The vowel list is snapshotted before any replacement, just as the mouth list already was with ToList, so replacing layers while iterating is fine. The key for redraw caching is built from the layers afterwards, so vowel changes still trigger a redraw. The forced open/close modes still only affect volume. They cannot reach the vowel path, because that path requires a vowel-aware mode.

The test should pin down several cases, with volume 1. Vowel priority with O gives "o" and leaves "closed" alone. Vowel priority with no current vowel gives the silence "n". Hasvowels false falls back to "open". Volume priority with volume mouths present gives "open". Volume priority on a file with only vowel mouths gives "i".